Opening the party selection list breaks whenever a saved party has an empty slot, or refers to a unit that is not in the local cache. Today every party is assumed to have all three slot units cached. The list should still load in these cases. An empty or unresolvable slot should show up as a blank slot instead of stopping the whole screen.

GetPartySelectInfos walks the parties in their stored order and, for each one, passes the result of GetPlayerUnit for PlayerUnit1Id, PlayerUnit2Id and PlayerUnit3Id straight into GetUnitInfo. The existing comment says why this is fragile: GetUnitInfo reads unit.Id() on whatever it receives. When GetPlayerUnit returns null, the call throws, because the slot is empty or the unit is not cached. One bad party then takes down the entire list. I'd rather not touch GetUnitInfo itself, since other callers probably rely on it receiving a real unit and that needs checking. Instead I'll add a small private helper next to it. The helper returns default(UnitInfo) for a null unit and otherwise calls GetUnitInfo. I'll use it for all three slots, including the leader, and update the comment.

One edge case still needs a look. Whether PartySelectInfo and its consumers handle a default UnitInfo cleanly depends on whether UnitInfo is a struct or a class, and I should check how the UI renders it. A test should build a party with an unset second or third slot, and another with an id missing from the cache. It should then assert that GetPartySelectInfos returns every party, in load order, with default info in those slots.